The first-person controller script has built up small pieces of clutter that make it harder to read and maintain. It declares fields that nothing uses, and one comment names a variable that does not exist. It also has a stray double semicolon and needless multiply-by-one arithmetic. The sprint bar's drawing code uses a local whose name suggests the screen width when it is really half of the bar's width. I want this tidied so the code says what it means, with no change to how movement, ladders, head bob or the HUD behave in play.

This is a readability pass, not a behaviour fix, so my main constraint is that every edit must be exactly equivalent at runtime. The script currently declares three floats, `defaultBack`, `defaultSide` and `defaultspeed`, the last commented as the character's initial speed. I believe nothing reads or writes them anymore. Before I drop them I will search the whole class to confirm that. They are private fields without serialization attributes, so removing them should not disturb any saved inspector data. If some other member did reference them, the project would simply fail to compile, so the compiler will catch a mistake there.

Several expressions carry noise. In the ladder-descend branch, `transform.Translate(0, -1f * ladderSpeed * Time.deltaTime, 0)` becomes a plain negation of `ladderSpeed`, multiplied by `Time.deltaTime`. In the climb-up branch, the `1f *` factor goes away. Both are identical in floating point, because multiplying by one or by negative one is exact. The flash follow lerp wraps the constant 8 in redundant parentheses, and the ladder rotation lerp ends in a doubled semicolon. Neither changes anything once compiled.

The comment beside the `timeWalk` accumulation says the camera movement depends on "cameraBobModule". The multiplier actually used is `cameraBobSpeed`, so I will correct the comment to name the real field. In the GUI code for the sprint bar, the local `screenWidth` holds 100. It is subtracted from `Screen.width / 2` to centre a bar whose fixed box width is 200. So it is half the bar's width, not anything about the screen, and `halfBarWidth` says that. I considered deriving 200 from it, or turning both into fields. That would be a small redesign rather than a rename, so I am keeping the literal values as they are. Only the name becomes accurate. The box and the shrinking label both use the renamed local, so both call sites change together.

In the ladder detection raycast, the direction is `transform.TransformDirection(0, 0, 1)`. That is the object's local forward axis in world space, which is exactly what `transform.forward` returns. Unity defines forward as the rotated local Z axis, so the ray's direction, its length of 1, the `canUp` condition and the `ladderTag` comparison all stay the same. Other raycasts in the class already use `transform.forward` and `-Vector3.up`, so this makes the style consistent. I am not touching the many repeated `GetComponent` calls. Caching them would be a reasonable follow-up, but it changes when lookups happen, and I want this pass to stay strictly mechanical.

For edge cases, the only thing that could differ is floating-point rounding in the arithmetic simplifications, and multiplying by ±1 is exact, so there is none. The local rename cannot escape its scope. Removing the fields would only matter if something reached them by reflection or `SendMessage`-style string lookups. I will check for that, but it seems unlikely for unused private fields.

No other files need changes. For verification, the existing behaviour is the specification. Ladder climbing up and down should move at `ladderSpeed` in the same directions and stop at the same raycast hits. The sprint bar should draw centred at the same position and shrink at the same rate. Head bob and flashlight sway should keep their timing. A play-mode test could put the controller on a ladder and check that its vertical displacement per frame equals plus or minus `ladderSpeed * deltaTime`. An IMGUI check could confirm the bar rect starts at `Screen.width / 2 - 100`.